Several USB HID I2C/PMBus calls move one byte too many between the caller's arrays and the report buffer. Callers have to oversize their arrays, or they hit index errors. A block read trusts whatever byte count the device reports. Reading a control line uses the wrong bit, so line 0 always reads low. Setting control lines ignores the masks the caller passes. A successful set-control call reports a driver error. Each of these should move exactly the requested number of bytes, reject bad counts, address the correct bit per line, and report success when the device confirms.

The core problem is a repeated off-by-one. In the receive path and in the register write, block write, block read process call, group write and the 43-byte raw write, the copy loops run from 0 to the length inclusive. So each copies len + 1 bytes. The comments even say so, and they tell callers their arrays must hold one extra byte. A caller who passes an array of exactly len bytes gets an out-of-range read or write on the last iteration. The wire length byte also says len while one stray byte lands in the report. I'm making every one of these loops exclusive and changing the comments to say the array needs len bytes. For the 43-byte report, i + 4 must stay at or below 42. With an exclusive loop that allows a dataLen up to 39, so the comment's threshold becomes "above 39".

The last segment of the chunked block write always copies 50 bytes starting at data[144]. That reads up to data[193] no matter how long the caller's data is. I could require callers to pad their arrays, but that is the same trap again. Instead I want each byte to come from data only when i + 144 < len, and be zero otherwise. The report keeps its fixed layout, and a short final segment stops indexing past the caller's array.

In the block read process call, n comes straight from rxBuffer[2] and is used as a loop bound into inData. A misbehaving device could make the loop overrun inData or run past the receive data. I'm rejecting n above 32 before any copying. That return path must clear mUsbHidInUse, like every other exit, or later calls will spin forever. It returns Status.invalidLength, which I need to confirm is defined in the Status enum. With the exclusive loop, n of 32 copies 32 bytes, and inData needs to hold only n.

The signal-line poll builds its mask as Math.Round(Math.Pow(lineNum, 2)), which is lineNum squared. For line 0 that is 0, so CONTROL_1 can never read high. Line 1 gives 1, which is really bit 0. Line 3 gives 9, which is two bits at once. It is clearly meant to be bit lineNum, so 1 << lineNum is the right expression, and it drops the floating-point round trip. The set-control loop has a related mess. It tests each mask against -(n² != 0 ? 1 : 0), which is either 0 or all ones, so it never checks bit n. Then it ORs in n² as the bit. I'm replacing this with a plain test of bit n in both lineMask and levelMask, setting bit n in buffer[1] for n from 0 to 5.

The set-control response handling has its two results the wrong way round. A mismatched response code returns invalidResponse, and the correct code returns driverError, so a working call always looks like it failed. I'm making a match return success and a mismatch return driverError. Callers that currently treat driverError from this method as normal probably need a look, since they were working around the bug.

Tests should stub sendAndReceive and rxBuffer. Each write must put exactly len bytes into the report, and each read must fill exactly len bytes when given arrays of exactly that size. The final segment of a block write shorter than 194 bytes must be zero-padded without throwing. A count of 32 must be accepted and 33 rejected with the busy flag cleared. For every line number 0 to 5, the poll must read only bit lineNum. Set-control must OR in exactly the bits common to both masks, and return success when the expected response code comes back.